The number format collection breaks when its array contains a non-dictionary entry: formats after the skipped entry are not loaded properly. Replacing a format by index only updates the wrapper list, so the saved array still holds the old dictionary. Both should stay in sync with the underlying array.

The loading loop walks the cos array by index `i`, skips entries that are not dictionaries, and calls `base.InsertItem(i, numberFormat)`. Once an entry has been skipped, `i` runs ahead of the wrapper's `Count`. Inserting at that position probably throws, or at least misplaces the format. Inserting at `Count` appends each loaded format in array order, whatever was skipped before it. `SetItem` says plainly that only the wrapper changes, so the array keeps the old dictionary and the replacement is lost when the document is saved.

In `SetItem` I read the old format before calling the base method. I find its `SaveToolbox` in `cosArray`, remove it, and insert the new dictionary at the same array index. The array index can differ from the wrapper index when entries were skipped, which is why I look it up with `IndexOf`. If the old dictionary is not in the array, I leave the array alone. If the new dictionary is already in the array, I don't insert it a second time. Tests should check that formats after a skipped entry load in order, and that a replacement takes the old dictionary's array position without changing the array's length.